In the library search handler, the local that snapshots the search generation is named `page`, which suggests pagination and misleads anyone reading the stale-result checks. Please rename it so the guard clearly reads as "is this still the current search?". Search behaviour must stay exactly the same.

RunSearch increments `generation` and keeps the new value in a local called `page`. After awaiting `backend.CallAsync("library_search", ...)` it compares that local with `generation`. In the catch block, the comparison decides whether to show the exception message in `note`. After a successful call, a mismatch means a newer search has started, so the method returns and drops the stale response. The logic is correct. The name is the problem: "page" suggests a result page index, which has nothing to do with this. Someone could easily misread it, or later reuse it for real paging.

I'll rename it to `current` at the assignment and at both comparisons and change nothing else. The local is scoped to this method, so no other code needs to change. Since this is a pure rename with no behaviour change, I don't need a new test. Existing behaviour around a superseded search dropping its results or error should stay the same.